Three controller methods have names that hide what they do. `set` changes a controller's MAC, address and port. `throughputFail` asks for a refresh after a failed send. `hasSessions` checks whether any saved movies exist. Callers and comments read badly because of this. The names should say what each method does, and behaviour should not change.

In the controller class, `set(mac, address, port)` logs the new MAC, address and port, then updates the controller and what is attached to it. `throughputFail()` logs the address and triggers a refresh. The controller calls it itself when `success` is false, and the light code calls it after any failed command. `hasSessions()` returns whether any entry in `movieList` has `isSaved`, under `devicesLock`. The names describe neither purpose nor data. "Sessions" does not match the movie list, and "throughputFail" names the trigger, not the action. Renaming them to `UpdateAddress`, `RequestRefresh` and `HasSavedMovies` fixes this without touching any bodies.

These are internal methods, so I only need to update callers in this assembly. That means the discovery code, which calls `set` for existing controllers and in the replace path, and the light code, which calls `throughputFail` after each failed command and `hasSessions` in the default-mode and white-request logic. Comments that say "set()" or "sessions" should change too. Behaviour stays identical, so the existing tests only need to compile and pass. No new assertions are needed.